The position readout script is full of redundant casts: it casts itself to Component to call GetComponent, boxes staticPlayerPos to object, and casts an integer to float for the start delay. This makes simple code hard to read. It should be written as plain C#, with identical behaviour in game.

Right now Start fetches the GUIText through ((Component) this).GetComponent. Update builds the "POS n/4" string by passing (object) staticPlayerPos into RuntimeServices.op_Addition. startSceneSignal waits on WaitForSeconds((float) 6). The script is a MonoBehaviour, so GetComponent can be called directly. The boxing cast is probably implicit when staticPlayerPos goes into an object parameter; I should confirm that no other op_Addition overload gets picked once the cast is gone. A literal 6f is the same value as the cast. So this is purely about readability. I'm keeping the RuntimeServices.op_Addition call and not switching to string concatenation or formatting, because that would widen the scope and risk changing the text.

The same clean-up is going through the other scripts: renderer and gameObject accessed directly, hit.collider.gameObject.name compared without casts, and double casts dropped in favour of float arithmetic. Any check should pin down three things: the label starts as a single space, it reads "POS 2/4" when the position is 2 and started equals isOn, and started only becomes true after six seconds.